Each time the network address changes, for example on a DHCP renewal, the device reruns all of its start-up work, including starting another clock timer. It should do that work only once. Separately, the SD card root path holds doubled backslashes. It should be a single backslash before and after SDCARD so that file access resolves correctly.

Today NetworkChange_NetworkAddressChanged does more than log. It calls PrintNetworkInfo, then InitializeFileSystem, loads the local configuration, starts the connection and starts a clock timer. The handler fires again on every address change, so each DHCP update stacks another timer and repeats the initialisation. I want a plain instance field, started, that is checked and set right after PrintNetworkInfo. Later address changes still print the network info, but they return before any set-up. I considered unsubscribing the handler after the first run, but that would also stop the printing. The flag is the smaller change. Handlers probably do not run concurrently here, but that still needs a look.

InitializeFileSystem currently sets rootFileSystemPath using a regular literal with quadrupled escapes. That yields two backslashes at each spot, and the comment above it describes exactly that. It should be a single escaped backslash on each side, and the misleading comment goes away with it. Elsewhere, the dashboard and OpenList exception printing also get null and length guards.

A test should pin down two things. A second address-change event must leave one timer and one initialisation. The resulting path must be exactly one backslash, SDCARD, one backslash.